All four busy-channel modes (off, indicate, lockout, override) have the same value, so the radio configuration cannot tell them apart. Choosing indicate, lockout or override behaves like off. Each mode needs its own value so the selected behaviour is stored and applied correctly.

Right now BUSY_CHAN_MODE_OFF, BUSY_CHAN_MODE_INDICATE, BUSY_CHAN_MODE_LOCKOUT and BUSY_CHAN_MODE_OVERRIDE are all uint 0x00. A doc comment even says they cannot be distinguished by value. Any comparison against one of them matches all four, and any value written from one is indistinguishable from off. That is probably why non-off selections collapse to off. I'll keep OFF at 0x00, since its comment says every transmit sends RF, and give the others 0x01, 0x02 and 0x03 in the order they are declared. Then I'll drop the misleading comment.

Code that maps these constants to UI selections or to the device encoding still needs a look. Any switch over them may have depended on the shared value, and may have used a default branch that now needs real cases. The order 1..3 also has to match what the radio expects, which I still need to confirm. A test should round-trip each of the four modes through save and load and check that they stay distinct, with off remaining zero.